When a company has no CCDP_FMTO configuration entry, building payroll receipts in the kiosk fails with an exception. The cause is that the department part of the format is missing. Receipts should still be built in that case, with the department key formatted the default way, so employees of unconfigured companies can see their receipts.

The code sets `format` to an empty string and fills it only if a CCDP_FMTO entry turns up in `lconf`. It then splits that string into `prtFormat`. When the entry is missing, the split yields a single element. `prtFormat[0]` still works for the cost centre key, but `prtFormat[1]` throws an index-out-of-range exception while the department key is being built. The existing comment already describes this failure.

I want to keep the fix local to the department key. When `prtFormat` has fewer than two elements I will pass an empty string to `FormatoDepartamento`, the same as an empty part. I chose that over inventing a default `format` string up front, because it leaves the behaviour of configured companies exactly as it is. I still need to check what `FormatoDepartamento("")` returns, so I can be sure the key keeps the "cost centre, space, department" shape that the following lookup relies on. I will also update the comment. A test should build receipts with no CCDP_FMTO entry and assert that no exception is thrown and the department key has that shape. A second test should build them with an entry containing both parts and assert the key is unchanged.